Many of the parts tests check only one branch of the behaviour they name, and some check it loosely. The cached-fade test covers the timer but not a sprite that leaves the view. The ball test depends on the default scene layout and asserts only a direction. The brick, reward, gun and debug-reward tests never cover their opposite case. The debug test only counts objects. I want each test to cover both sides of its switch and to assert concrete values, so that a regression in any of these branches fails a test.

Today the cached-fade test places a smoke sprite at the origin, runs past its ten-step timer, and checks that it is deactivated and stripped of its helpers. Nothing covers a cached sprite that goes off screen before its timer ends. The ball test puts a ball at x 36 in the "default" scene and relies on whatever geometry sits there. It then checks only that x grew, and later that velocity went negative and the ball had turned. The brick test asserts that a box with m_hp 500 is destroyed. The reward test drops from one height. The gun test covers only m_useSlugCount off. The debug test sets the "cfdebug" pref before calling onPutRewardOnDebueMode and checks that the object count rose by two. That count would pass for any two objects.

I am turning these into theories so that one body covers both sides. For the fade, the leave case steps three frames, moves the sprite to x 60 and steps once more. Both cases must end with the object present but inactive, alpha at 1, and the helpers gone. The scene is now built and the sprite sits at (1, 1), probably so that view checks have a camera and the sprite starts inside its view.

For the ball I want my own geometry instead of the scene's. A small helper builds a floor ten units wide centred at x 5 and a wall block at 9.5. It then spawns a ball with a DrawableItemScript direction and the RollBallScript m_testGround flag, and sends startRun. That lets me pin real numbers. Rolling speed is exactly 2. The spin over ten steps matches distance over circumference, since a unit-diameter ball gives roughly 3.14. The ball comes back at -2 and is near x 8, between the wall face and its radius. After endRun it should fall below y 0, probably because it stops holding onto the floor. A second theory starts the ball at x 3 heading the other way. With ground testing it must turn at the ledge and stay right of x 0 at +2. Without it, it must roll off at -2.

For the brick I make the brick collider a trigger and give the box m_hp 1500. With HP in use the hit should leave 500 and the jumper should be falling. With dontUseHP the box keeps 1500 and the body keeps rising. The reward drops from 2.5 and from 1.35 at x 10.5 and should ring once and zero times. The gun theory fires twice, resetting m_fireT between shots. It expects 30 both times when slugs are not counted, which proves the reload. It expects 0 when they are counted.

The debug test first calls onPutRewardOnDebueMode without the pref. It expects gems to stay at "0" and nothing to appear eight units past the player. Then it sets the pref, and checks gems, coins, HP and also MP filled. It finds a single reward at x+8 on the reward layer and a single gun at x+5 carrying ShowTextDlgScript, and checks that both are gone after 361 frames. Two small additions ride along. The gun-info test calls showGunInfo(null) to make sure clearing does not throw. The pool test checks that initMidCache with two slots hands back the same mid object on consecutive getMidObj calls, probably because the first is never activated.

Some of these assertions may expose gaps in the scripts, such as the ledge test or the leave-view path. Those need a look in the scripts themselves as the tests go green. The tests should pin the exact values above rather than inequalities wherever the physics allows.